The scripted game driver cannot do two things tests need. It cannot send the game to the background and bring it back, which is how a run gets paused. It cannot tap at an arbitrary screen point. Because of this, tests cannot check pausing from the home key or check that a double tap lands where the tutorial expects it.

Today the `act` dispatcher turns words into actions such as click, press, drag, key, wait and look. Only clicking a button produces a tap. The click path aims the pointer at the button with `pointAt`, then calls `InputHost.MouseDown(0)`, `frame()` and `InputHost.MouseUp(0)` inline. Nothing simulates the app leaving the foreground, and nothing taps at a chosen coordinate. The double-tap tutorial step is probably going to check that the tap falls inside a screen region, so tests need to choose where a tap lands. I'm lifting the down–frame–up sequence into a small `tap()` helper so the click path and the new coordinate tap share it rather than duplicating it. The new `tap x y` action sets `InputHost.mousePosition` from the two numbers and then taps. The `home` action calls `EngineHost.LeaveGame()`, runs a frame, then `EngineHost.ReturnToGame()`. That should drive the game's pause-on-background handling.

I'm also changing `quit` to break instead of returning "" directly, so it goes through the same tail as the other actions. Tests should check that `home` during a run ends in the pause UI and pause state. They should also check that two taps near a corner leave the double-tap step unfinished, while two taps mid-screen complete it.